The partial form class frmNkyTextConvertPickupSetting declares the same members (NkyTextConvertResultData, ShainI, KyuyoI, KyuyoM, ShoyoM) in more than one of its parts, so the class does not compile. It should build cleanly, and the form should behave exactly as before.

This part of the form declares five Private auto-properties: NkyTextConvertResultData, ShainI, KyuyoI, KyuyoM and ShoyoM. The last two sit in a "賞与データセット" region. Another part of the same partial class declares private fields with the same names, plus Item. VB treats all partial parts as one class, so each name is declared twice and the compiler rejects it. I could keep one of the two sets, but it seems nothing reads or writes these members. I'll remove them from both parts instead, so the form carries no dead state. Before doing that, I need to search the whole class for references to each name. Any that remain would break the build once the declarations are gone. The empty "単位シート名の変数" region stays where it is.

Several other classes have the same kind of stray duplicate, such as EventGenerationSource, NkyShainInfoData and CONST_F5_KEY_TEXT. Those are cleaned up alongside this one. The main check is that the whole project compiles. After that, a quick manual check should confirm the form still opens and runs its pickup settings unchanged.